Generating the VAT section of a report fails, or shows wrong amounts, on machines whose regional settings use a comma as the decimal separator or a different grouping style. The VAT values stored as text need to be read the same way no matter which culture the user's Windows is set to. That way the report renders correctly for every user, not only those with English-style number settings.

In both places where the form builds the VAT table markup, it walks `this.vatHtml`. For index 1 and index 2 it converts the stored string to a double with `double.Parse`, then formats it again through `ValdaLor.Code.Utils.ToNumberString` and `TranslateNumber`. The parse uses no format provider, so it follows the current thread culture. The strings in `vatHtml` are probably produced with a fixed, period-based format. Under a culture such as one using a comma decimal separator, that parse either throws a FormatException or misreads the value. A period can be taken as a group separator, which gives an amount that is wildly too large. I'll pass `CultureInfo.InvariantCulture` so the parse stops depending on the user's locale. Display formatting stays culture-aware, because `ToNumberString` still gets `Info`.

The same two parse calls appear in two nearly identical blocks, and both need the fix, or one report path stays broken. I should check that `System.Globalization` is imported in this file, and that whatever fills `vatHtml` really writes invariant text. If it writes culture-specific text, the fix belongs there instead. A test should set the thread culture to a comma-decimal culture, feed values with fractional parts, and assert that the rendered amounts match those produced under an invariant culture.